In the Mangueira tests, the third and fourth calf block steps live in a single combined script. The test slices it by position to run a walk-out check between the two calves. That hard-coded split index is fragile: editing the third calf's steps silently shifts the boundary and misaligns the scenario. Each calf's steps should be addressable on their own, each next to its own comment.

Right now `Pechadas` holds both the third-calf and fourth-calf sequences. The test runs `Pechadas.Take(7)`, then `WalksOut` for `Novilho3`, then `Pechadas.Skip(7)` and `WalksOut` for `Novilho4`. The 7 is exactly the number of entries up to the first "two". It is correct only by coincidence of counting. If anyone adds a wait or another step to the third calf, the split lands in the wrong place and the fourth calf's script starts mid-sequence. The two comments above the array also describe two separate calves, but there is only one array below both of them, so the comment for the third calf does not sit next to its own steps.

I'll split it into `Pechada1` and `Pechada2`, one per calf, each placed under its matching comment, and pass them directly to `Play`. Splitting on a marker like the second "until Frases: Toque com dois dedos" would also avoid the literal index, but that string starts both sequences. Separate arrays are simpler and match how the test already uses them. The element contents and order stay identical, so behaviour should not change. The test still has to run the same steps in the same order, with `WalksOut` for `Novilho3` after the first array and for `Novilho4` after the second. I still need to check whether anything else refers to `Pechadas`. If nothing does, `System.Linq` may now be used elsewhere or only there, and I need to check that as well.